The goods card's «Коэффициент» field, on the «Другие» page, is covered by two UI tests that overlap heavily. One types a ratio with «.» and checks that it is saved as a decimal. The other empties the field with Backspace, checks that the card stays open, and retypes a whole number. Both open the same card the same way. The separator case and the emptied-then-retyped case should be covered by one test: empty the field, type a decimal value with «.», confirm the card is still open, and confirm the saved ratio is that decimal. This keeps the suite shorter without losing coverage.

Two facts in this test class cover the ratio field. GoodsRatioTypedWithSeparatorSaved adds good "00011" and reloads goods. It opens the card through tsbEdit_Click and switches knMain to kpMain and knCommon to kpAdvanced. It then presses "{END}.5" into ktbRatio and saves, and expects Ratio to be 1.5m. That result probably rests on the stored default ratio being 1, which the test never states. GoodsRatioEmptiedAndRetypedSaved uses good "00012" with the same navigation. It presses "{END}{BACKSPACE}3", asserts card.Visible before saving, and expects 3m. Apart from the good and the keystrokes, the two tests are nearly the same.

Each test pins down one behaviour: the «.» separator is parsed as a decimal, and an empty field does not close the card. One keystroke sequence can exercise both. "{END}{BACKSPACE}1.5" first empties the field, which is the path that used to close the card, and then types a value that contains the separator. If the card survives the empty state and then saves 1.5m, both behaviours hold. The combined test also stops depending on the default ratio being 1, because the expected value is typed in full rather than built by appending to whatever was there.

I'll keep the second test's body and drop the first test entirely. The second test keeps good "00012", its Visible assertion and its dialog error check. I'll rename it GoodsRatioEmptiedAndRetypedWithSeparatorSaved and expand its summary to cover both points. Retargeting the first test to clear the field would leave two tests again, so merging is simpler.

A few edge cases need thought. Backspace from {END} clears only one character. If the default ratio ever had more than one character, the field would not be empty and the test would stop checking the empty-field behaviour. The old emptying test already relied on this, so I'm not adding a new assumption. I'll also keep the card.Visible assertion between typing and saving, because it is the only guard for the emptied case. Typing "1." passes through an intermediate state with a trailing separator, so the field's validation has to tolerate that partial value. The old ".5" case covered much the same thing. Good "00011" and its "Чай зелёный" name disappear with the deleted test. Nothing else in this class appears to reference that good, but that still needs a look.

No production code changes. The merged test must show that the card stays visible after the field is emptied and a decimal is typed, that no dialog error is recorded, and that reloading goods gives exactly 1.5m for that good's Ratio.